The skidmark mesh rebuild is hard to read because its working variables have names that say nothing. The counter that sizes and indexes every per-vertex array and the triangle list is just `a`, and the age-based alpha factor is `ii`. Anyone tuning how marks fade, or chasing an indexing bug, has to work out what each one means first. Please give them names that state their purpose, so the rebuild reads plainly. The generated geometry, colours, UVs and triangle winding must stay exactly as they are, with no change in behaviour.

The rebuild method clears the mesh and then makes two passes over the ring buffer of `markSection` entries. The first pass counts the sections whose `lastIndex` is not -1 and is greater than `numMarks - maxMarks`. That count sizes the vertices, normals, tangents, colors and uvs arrays at four entries per quad, and tris at six. The counter is then reset, and a second pass with the same condition fills four vertices and six indices per qualifying section. It uses the counter both as the write position and as the base vertex for the triangle indices. All of this hangs on a variable called `a`. Inside the loop, the alpha multiplier that fades older marks is called `ii`.

Nothing here is broken. The issue is that the method's central quantity, the number of quads emitted so far, is named like a throwaway. The comments already in the method talk about counting quads and about older marks fading, but the code never uses those words. A reader has to match `a * 4 + 2` or `intensity*ii` against the comments to see what is going on. I want the names to carry that meaning directly.

I'll rename `a` to `quads`, because the first pass literally counts quads and the second indexes by quad. I'll rename `ii` to `fade`, because it is the `Mathf.InverseLerp` result that scales each section's `intensity` in the colour alpha. The code also suggests a bigger restructure, such as a helper to write one quad or a single index variable like `quads * 4` computed once per iteration. I'm holding off on those. They would touch the arithmetic, and the point of this work is that anyone reviewing it can confirm at a glance that only names changed. The odd order of writes in the triangle block, which sets the winding, stays exactly as it is for the same reason.

The main risk with a mechanical rename like this is missing one occurrence. Every array write, both triangle groups, the reset between passes and the increment at the end of the loop all need the new name. The compiler will catch a missed use of the old name once it is no longer declared. I also need to check that nothing else in the method or class is already called `quads` or `fade`, such as a field, since a local would silently shadow it. I'll look at the rest of the class before settling on the names. These two locals exist only within the method, so no other file should need to change.

Behaviour at the edges should not move. When no section qualifies, the count is zero and every array is empty, just as before. The comment's example still holds: with `numMarks` 2048 and `maxMarks` 1024, a `lastIndex` of 1024 gives a fade of 0, and 1536 or more gives 1. The fade is still computed from `curr.lastIndex` and applied to both the last and current intensities.

To confirm the rename, a test should feed a fixed set of skidmark sections into the component, including some with `lastIndex` of -1 and some older than the window. It should then check that the resulting mesh's vertex count, triangle indices, colour alphas and UVs match values captured from the current code. An exact match on the triangle array in particular would show that the winding order came through untouched.